In the data conversion step that sends data to the shop server, the local variable names say "units" although the values are shop ids, rows and folder paths. idUnidad may be a single shop or a group. When it is a group, the code expands it into the shop ids behind it through GetShopsGroup. The names hide this, which makes the step harder to read and easy to misuse. The wanted outcome is names that say what they hold, shop ids and shop paths, with no change at all in behaviour.

In this block, when isGroup is true, the code calls mdataBusiness.GetShopsGroup(idUnidad) and collects the "IdTienda" column of each row into a list of ints. Otherwise it adds idUnidad alone. It then looks up each id with GetShopName and builds a folder under mgeneralConfiguration.FilesDirectory. Both the id list and the path list go to PriraVia.ConverterObject, together with DestinationConverterPath, converter.DataParser, mdataBusiness and minorDate. All of these locals are named unitsIds, unitRows, unitsPaths and unitId. That makes it look as if they hold group units, when they are really shops. The mismatch is the whole problem.

I plan to rename them to shopIds, shopRows, shopPaths and shopId. Everything stays local to this try block, so the rename touches no other file. The calls to GetShopsGroup, GetShopName and Path.Combine stay the same. The arguments to ConverterObject keep their order and only take the new names. I am keeping idUnidad and isGroup as they are, because they really do describe a unit that may be a group. I am also keeping the two existing comments, "Get the units of the group." and "Get the units shops.". I could rename the ConverterObject parameters too, but that belongs to another type, so this change stops at the local scope.

Behaviour must not change. That includes the case where GetShopsGroup returns no rows and the list stays empty, which is still passed on to ConverterObject. It also includes the single-shop path, where idUnidad is used directly as the shop id. A rebuild and the existing conversion run should be enough to check it. A test could assert that ConverterObject receives the same ids and paths for a group and for a single shop.